The interop struct returned by IFilter.GetChunk is named IFILTER_INIT, and its flag enum is IFILTER_FLAGS. Neither matches the Windows type it mirrors, STAT_CHUNK, or the CHUNKSTATE enum it holds. This misleads anyone reading the code or checking it against the API docs. The names should follow Windows.

GetChunk fills a sequential struct with idChunk, breakType, flags, locale, a property-set Guid and attributeKind. That is the layout of Windows' STAT_CHUNK, and its summary comment even says so. Yet the type is called IFILTER_INIT, which is a different Windows enum that belongs to Init. The flags field uses IFILTER_FLAGS with the value IFILTER_FLAGS_TEXT_IN_CHUNK = 1, which in Windows terms is CHUNKSTATE's CHUNK_TEXT. I'm renaming the struct to STAT_CHUNK, the enum to CHUNKSTATE and the member to CHUNK_TEXT. I'm keeping the layout and the value 1, so marshalling is unaffected. Adding aliases or comments would leave the confusing names in place. Once the name says it, the parenthetical in the summary is redundant.

Every user has to follow. That means the IFilter interface signature, the chunkInfo field in FilterTextReader and its text-chunk check, and the fake filter in ExtractTextTests. Other callers probably need a look too. The existing test should still show that a chunk flagged CHUNK_TEXT gets its text read.